When we work disconnected, checking an asset out can record it against the wrong employee, or against none at all, if the main database's employee IDs have gaps, for example after a deletion. The checkout should go to the badge holder who is actually qualified, the same as when connected.

Today InsertTableRowsToCE builds each insert into the mobile file by skipping the _ID column for every table, and QualID for Qualifications. The mobile database therefore hands out its own autonumbers. Rows that point to an employee by ID, such as qualifications and asset CurrentUserID, still carry the main database's values. Once a deleted row has left a gap, the local numbering drifts from the main numbering. A lookup by DB_ID in disconnected mode then finds a different employee or nobody, so the qualification check and the owner recorded on the asset both go wrong. I plan to keep _ID and QualID as they are in the main database when copying, and still write RowTransferred as 1. Renumbering the foreign keys during the copy would be the other option, but it needs a mapping for each table and is fragile. Inserting explicit values into identity columns may need identity insert enabled in SQL CE, and that still needs a look.

For the test, the CheckoutTests Setup should be able to insert and then delete a throwaway employee before Jane, so that her _ID follows a gap. Then a disconnected test builds the CE database, reads Badge and Rifle through frmCheckInOut, and asserts that the rifle's Disposition is "O" and that its CurrentUserID equals Jane's DB_ID.